The contact list code that opens the contact detail page and the chat pages no longer compiles. It creates those pages by fully qualified names under the userControllers namespace, but the detail page and the messages page are not found there. Contact info, message, SMS and WhatsApp taps, and the SMS and WhatsApp actions for a typed phone number, should build and open the same pages as before. The titles and chat types stay as they are. This is part of getting the shared project to build cleanly again.

Every navigation helper in this file builds its page by full name: LinphoneXamarin.components.userControllers.contactDetail for contact info, and LinphoneXamarin.components.userControllers.Messages for IM, SMS and WhatsApp. The same goes for the two phone-number paths that guard on phoneNumber.Length > 0. These pages are declared in LinphoneXamarin.components, not in the nested userControllers namespace, so the compiler cannot resolve any of these references. The fix is to point each reference at LinphoneXamarin.components. The arguments stay the same: contactDetail(userName, null), and Messages with the number, a title and a ChatType.

I could drop the qualification and rely on enclosing-namespace lookup, since this file sits inside LinphoneXamarin.components.userControllers. I'd rather keep the full name. It states plainly which page is meant, and it will not silently bind to a same-named type if one is ever added to userControllers. I still need to check that the classes in LinphoneXamarin.components really expose these constructor signatures, including a nullable second parameter on contactDetail. Alongside this, the shared project is being tidied up. Stale using directives for Droid, Pages, Views, DD and Plugin.Messaging go away elsewhere, and the shared SharedData and MySettings types are provided in the shared code. So other files probably have references in the same state, and those still need a look.

Behaviour must not drift. The SMS title stays name followed by the number in brackets with no space, as in "Ann(123)". The WhatsApp title keeps the space before the bracket. IM uses names[1] alone. For a typed number, both SMS and WhatsApp use the number as both identifier and title. Pushes from the contact menu stay non-animated, while the typed-number pushes use the default animation. A test should confirm the project builds. It should then check that each action pushes the right page type with the expected title string and ChatType, and that an empty phone number pushes nothing.